Several event handlers in the main form carry names that do not match the controls they serve. The form's load handler is still called Form1_Load. Handlers for CheckBox_tzhxgj3 and CheckBox_mdhxgj keep leftover names, one of them the generic kryptonCheckBox1_CheckedChanged. The text-changed handlers for TextBox_htdbbj, textBox_httzbj and TextBox_httzms refer to different suffixes (zj, zj, lt). This makes the wiring hard to read and easy to get wrong. Each handler should be named after its control and event, with no change in behaviour. The form test that detaches the load handler by name must keep working.

The event wiring block subscribes each control's event to a handler. The form's Load goes to Form1_Load. CheckBox_tzhxgj3 goes to kryptonCheckBox_tzhxgj3_CheckedChanged and CheckBox_mdhxgj to kryptonCheckBox1_CheckedChanged. TextBox_htdbbj goes to TextBox_htdbzj_TextChanged, textBox_httzbj to textBox_httzzj_TextChanged, and TextBox_httzms to TextBox_httzlt_TextChanged. Nearby subscriptions already follow a control-name-plus-event pattern, such as CheckBox_mdgj_CheckedChanged and TextBox_htdbdg_TextChanged. These six are the ones that break it. The mismatched suffixes are the worst case. Someone reading TextBox_htdbbj wired to a "zj" handler could easily think the wrong handler is attached.

The fix is a pure rename. I rename the method definitions in their own files to Form_main_Load, CheckBox_tzhxgj3_CheckedChanged, CheckBox_mdhxgj_CheckedChanged, TextBox_htdbbj_TextChanged, textBox_httzbj_TextChanged and TextBox_httzms_TextChanged. Then I update the subscriptions here to match. I keep the method bodies as they are, so the CAD redraw calls and the BL.CADopen checks behave exactly as before. I also keep the odd lowercase first letter of textBox_httzbj, because that is the control's actual name and the handler should mirror it. Renaming the controls themselves would be a much larger change touching layout and every reference, and that is not what I am after.

Other code may refer to these handlers by name, and a compile-time reference would be caught by the build. String-based references would not. The test fixture detaches the load handler with Delegate.CreateDelegate, passing the method name "Form1_Load". That would fail at runtime after the rename, so it has to become "Form_main_Load". I still need to search for other string references, designer-generated subscriptions and reflection lookups of the old names. If any of the old handlers is also wired in a designer file, the rename must cover that too. Otherwise the build breaks or the handler ends up double-subscribed.

For verification, the existing form test should still construct Form_main, detach the load handler by its new name, and show the form without running the menu-loading logic. It would also help to check that each of these six controls still raises its handler. For example, changing the text of TextBox_httzms or toggling CheckBox_mdhxgj should still trigger the same redraw path.